Auto-fitting the scanner's menu panel forces its window handle to be created just to measure text. Sizing should work before the panel is shown, and in tests without a window, while still widening to fit the title and the longest option.

Right now `AutoFit` opens a `Graphics` through `CreateGraphics()`. That creates the control's handle as a side effect. It then measures the title and each `OptionDescription` with GDI+ `MeasureString`, truncating the float widths to int. I want the measurement to have no dependency on a window. One option is `Graphics.FromHwnd(IntPtr.Zero)`, the approach the button-sizing code is moving to. It would still mean holding and disposing a GDI+ object. `TextRenderer.MeasureText` needs no graphics at all and returns whole pixels directly. It probably also matches how the label and list box draw their text, which is GDI rather than GDI+, so the fitted width should track what is actually drawn.

The padding stays as it is: 16 for the title, and the vertical scrollbar width plus 16 for options. `MinimumWidth` remains the floor, which also covers empty strings that measure to zero. The height calculation is unchanged. Widths may shift by a few pixels compared with `MeasureString`, which I accept.

A test should call `AutoFit` on a panel whose handle is not yet created. It should check that `IsHandleCreated` stays false, that the width is at least `MinimumWidth`, and that the width grows when a long option description is present.